The desktop app no longer builds. Several services it wires up at startup now use different constructor and method parameter names: the license service, the transcription processor, the post-processing queue, the update view model and the Whisper model manager. The startup code still passes its arguments under the old names. The dialog-owner lookup also fails to compile as written. The app should build again and start with the same behaviour as before, so that recording, transcription, automatic retranscription, updates, model downloads and the settings About page all keep working as they do now.

The startup method in App builds every service by hand and passes most collaborators as named arguments. Those names have drifted from the signatures they target. The license service is given `verificationKey:` where it now expects `publicKey:`. `TranscribeProcessor` is called with PascalCase names (`WhisperModel:`, `AudioLanguage:`, `Licensed:`, `ChannelLanguage:`, `ResolveAudioSource:`), while its parameters are now `model`, `language`, `canTranscribe`, `channelLanguage` and `locate`. The retranscriber's callback calls `Enqueue(path, priority: true)`, but the queue's flag is now `automatic`. The update view model receives `stagingEnabled:` plus one trailing positional delegate, and now wants `automaticInstall:` and `canAutoInstall:`. `WhisperModelManager` takes `useMirror` and `allowNetwork` rather than `mirrorFirst` and `allowDownloads`. Because each of these is a named argument, the code fails to compile instead of silently misbinding, so the fix is to use the current names.

I am renaming at the call sites rather than restoring the old parameter names in the services. Other callers already use the new names; `SpeakerNamesViewModel`, for example, now passes `enabled:` to the speaker memory service. The new names also say what each value means. `automatic` on `Enqueue` matches the `automatic` flag that `UpdateViewModel.InstallCore` uses for its own unattended path. I am keeping every lambda body exactly as it is. The values handed over are the same: the settings-store reads, `_licenseService.IsUsable`, the `Channel.Mic` language choice, the `AutoRetranscriber.Locate` call under the library's recordings folder, and `!LocalOnlyMode` for network access. Only the labels change. The license key string stays the same literal.

For the update view model, I am naming `canAutoInstall:` explicitly instead of leaving `CanInstallUpdateAutomatically` positional. Once a preceding argument is named, a trailing positional argument only compiles if the named one sits in its own position. That holds only as long as the parameter order never shifts. Naming both delegates removes that dependency. `automaticInstall` still returns false, so nothing new is switched on here.

The settings view model is currently built with an object initializer for `Log`, `Health` and `ModelManager`, then has `CloudConfig`, `LicenseStatus`, `UpdateStatus`, `OpenLicense` and `OpenUpdates` assigned one by one afterwards. I am moving all of these into the initializer. That keeps the object complete at construction and works if those properties become init-only, which the rest of this rework probably requires; that still needs a check. The delegates keep their null-conditional reads of `_licenseVm` and `_updateVm`, and they are only called later, so moving them earlier does not change when `StatusText` is read. `OpenUpdates` still shows the window and then runs `CheckCommand`.

The owner lookup builds an implicitly typed array from `_updateWindow`, `_history`, `_licenseWindow`, `_settings` and `_popover`. These are probably distinct window subclasses with no best common type among them, so `new[]` cannot infer an element type. Writing `new Window?[]` gives them a common nullable base. The existing `window?.IsVisible == true` filter and the popover fallback still work unchanged.

The build itself is the main check. I should also search for any other callers of these constructors that still use the old names. A useful test would show that automatic retranscription reaches the queue with `automatic: true`, and that the About page's status lines come from the license and update view models.